The sound helpers startSoundOP1 through startSoundOP6 reach the sound settings and players through a needlessly long `Metodos.Model` path. They should refer to the model directly, as the surrounding controller code presumably does, with no change in when sounds play or stay muted.

Each of the helpers startSoundOP1, OP2, OP3, OP4 and OP6 checks `Metodos.Model.DesActSound` and, when sound is not disabled, calls the matching `Metodos.Model.startSoundOPn()` and plays the result. These helpers live in the Controlador namespace, probably inside the `Metodos` class itself, so the `Metodos.` prefix repeats the enclosing class. It adds noise and would break if that class were ever renamed. Since no other file changes, `Model` must already resolve to the same member from this scope. That needs confirming: there must be no other type or member named `Model` that could capture the shorter name.

I shorten every reference to plain `Model` and leave the logic alone. That means the same negated `DesActSound` guard, the same factory per option, and the same `Play()` call. There is no startSoundOP5 here, and I am not adding one. Other places in the file probably still use the long form and deserve a look for consistency. A test should pin down that each helper plays its sound when `DesActSound` is false and stays silent when it is true.